When several push notifications of different types arrive, tapping an older one opens the app as if it were the newest type, because it carries the latest notification's data. Each notification should open with its own type, so the user lands on the content it announced.

Right now every notification builds its PendingIntent through PendingIntent.GetActivity with request code 0 and UpdateCurrent. Android treats intents with the same request code and an equivalent intent as one PendingIntent. UpdateCurrent therefore overwrites the extras of the shared one, including PUSH_MESSAGE_TYPE, each time a notification is posted. Every earlier notification then delivers the newest type. I'll derive the request code from instantNotification.Type via GetHashCode, so each type gets its own PendingIntent. UpdateCurrent then only refreshes notifications of the same type, where the type extra is identical anyway. A unique code per notification would also work, but it would create a new PendingIntent for every message, and per-type is enough for routing.

There are edge cases. If Type is a string, its hash in .NET may differ between process runs. That seems harmless, since stale PendingIntents from earlier runs are probably rare, but it needs a check. Two types could collide on the same hash, which is unlikely. A null Type would throw, so I should check whether that extra is always set. A test should post two notifications of different types and confirm that each intent carries its own type.